The account entry control's text boxes carry an unclear numeric suffix ("192") in their names, as do the fields in sibling controls. This makes the code-behind hard to read and maintain. Plain, descriptive field names are wanted, with no change in how Return-key navigation or first-row selection behaves.

Right now `SelectFirstRow` selects all text in `txtAccountName192` and focuses it. The Return-key handler cycles focus from account name to primary contact, then to contact email, then back to account name, and marks the key handled each time. The trailing "192" adds nothing, and the other controls have the same problem with their own suffixes (208, 322, 103). A plain rename is the right fix. Leaving the suffixes in place or adding alias properties over the old fields would only hide the noise. This is purely a rename, so the navigation order and the `e.Handled` behaviour must stay exactly as they are.

These fields are probably generated from `x:Name` attributes in the control's markup. The markup names have to change in step, or the build breaks. I still need to check for anything else that refers to the old names, such as `ElementName` bindings, styles, triggers or other code-behind. A test should confirm that `SelectFirstRow` focuses the account name box with its text selected. It should also press Return from each of the three boxes and check that focus wraps in the same order and that the key is marked handled.